Filter items of type Prefilter do not filter rows. Only items of the separate CellFilter type are checked against each row's value, while Prefilter items are handled together with color and picture rules. Having two overlapping filter kinds is confusing, and a user who sets up a prefilter gets no filtering from it. Prefilter should be the single kind that drops rows whose value fails the condition.

Today the row-level pass builds its list only from items whose ItemType is CellFilter. It runs InitFilterItem on each one, then calls EvaluateFilterItem on row[aField.DSColIndex] for every item in that list and stops at the first failure. The two later loops, near lines 916 and 960, skip CellFilter items and initialise everything else. That means Prefilter items go into those passes next to ColorRule and PictureRule, which are probably the styling passes. So the name says "filter" but the behaviour is "rule". I will merge the two concepts: CellFilter goes away from DTFilterItemType, and all four checks test Prefilter instead. Keeping both names and treating them alike would leave a pointless duplicate. Prefilter keeps its value 0, and ColorRule and PictureRule keep theirs.

Any other reference to CellFilter in the project will fail to compile once it is gone, and each one needs a look. Saved definitions that store the numeric value 3 will also need checking, because that value will no longer match any member. A test should show that a Prefilter item removes rows whose column value fails it. It should also show that ColorRule and PictureRule items never drop rows, and that Prefilter items are not passed to the later rule passes.